Bounds saved in the packed single-precision format do not survive a save and reload when they are empty. The stream keeps the center, screen radius, scales and rotation. For an empty bound the scales come out as zero, so the reloaded bound no longer reads as empty. An empty bound should load back empty, and streams already written in the older format must still load.

Save writes the center, the extra screen radius, the half-axis scales and a normalized rotation. Load takes only StorageObjectVersion 1 down the packed path and rebuilds mdirX, mdirY and mdirZ from the rotation matrix axes scaled by twice the half-axis distances. Nothing in that path writes the radius. An empty bound has a radius of -1 and scales of 0. After a reload its directions are zero vectors and mdRadius is never set from the stream, so the empty state is probably lost. Deriving emptiness from zero scales is unreliable because a degenerate point bound also has zero scales. So I store mdRadius explicitly as a float after the rotation.

This makes a new stream layout, so I bump the storage version. The PlugIn version enum gains a version 2 and makes it Current, and Bounds registers with 2u. Load keeps the packed path for versions 1 and 2 and reads "Radius" only when the version is 2. Version-1 streams still load exactly as before, and the double-precision branch for other versions is untouched. Tests should round-trip an empty bound and a non-empty bound through save and load and check that the radius is preserved. They should also load a version-1 stream to confirm it still reads correctly.